The tooltip and description scripts are full of clutter that makes them hard to read: intermediate casts that do nothing, explicit `(object)` boxing on plain literals and counters, an assignment repeated right after a declaration, and `using` imports nothing needs. I want these scripts tidied up so they are easier to maintain. Behaviour must stay exactly the same, including child colour flashing and feedback numbering.

Right now `SlaveToolTip`, when it is a parent, fills `childLerp` by sending the result of `GetComponentsInChildren(typeof(colorLerp))` through `System.Array` before converting it to `UnityScript.Lang.Array`. That result is already an array, so the middle cast adds nothing. The two enumeration loops call `RuntimeServices.SetProperty(current, "colorFlash", ...)` with `(object)true` and `(object)false`. Because the parameter takes an object, the bool boxes on its own and the cast is noise. `Descriptions.Start` has the same pattern with `(object)num`, and it also sets `num = 0` twice in a row. I'll drop all of these. The `UnityScript.Lang` import in `feedback` and `mousePan` also looks unused, so I'll remove it there too.

I'm taking out only redundant syntax, not reworking the dynamic `RuntimeServices` calls into typed access, so the risk stays low. The one cast I need to watch is the direct conversion to `UnityScript.Lang.Array`. It probably still resolves through the same conversion from a plain array, but I need to confirm it compiles. The same goes for removing the imports: both files must still build without them. A test should check that every child `colorLerp` gets `colorFlash` set true and then false, and that each described object still receives its `subNum` index.